Exploding a single object takes a separate route from exploding several objects, so the two can behave differently. Also, when splitting faces, an exception while adding the resulting edges leaves the wireframe operation begun but never ended. Both paths should behave consistently and leave the wireframe in a clean state.

When exactly one object is exploded and no ObjectExploding handler takes over, the code calls Wireframe.CallActionStarted() and then pObject.Explode(Group) directly. That skips whatever the ExplodeObjects routine does for a collection, which is probably the path used for multiple objects. Any bookkeeping there, such as operation bracketing or notifications, is missed for the single case. Wrapping the one object in a List<WireframeObject> and passing it to ExplodeObjects gives one code path. I still need to confirm that ExplodeObjects calls CallActionStarted itself, so that nothing is lost or done twice.

In the face-splitting loop, Wireframe.BeginOperation(lFace1.Group) is followed by AddEdge calls and then EndOperation. If AddEdge throws, EndOperation never runs and the wireframe stays inside an open operation. I'll put EndOperation in a finally block. A test should force AddEdge to fail and check that the operation is closed afterwards. A second test should check that exploding one object gives the same result as exploding it through the list path.